The per-tick update method of the AI task scheduler is hard to read because its local variables have meaningless names: a generic `list`, a boolean `flag`, and loop variables `entityAiTaskEntry2`, `entityAiTaskEntry3` and `entityAiTaskEntry4`. Anyone reviewing or debugging when tasks start, continue or get reset has to work out what each variable means from how it is used. The locals should have names that say what they hold. The scheduling behaviour must stay exactly the same: which tasks start, which get reset, and in what order.

In `OnUpdateTasks`, a full pass over `TaskEntries` runs on every `UpdateTickPeriod`-th call, since `_tickCount` starts at 0. On that pass, each entry is checked for membership in `_executingTaskEntries`. An entry that is not running and passes `CanUse` and `ShouldExecute` goes into a local list and is added to `_executingTaskEntries` at once. On other calls, running entries whose `ContinueExecuting` returns false get `ResetTask`, are removed, and the index steps back. After that, everything in the local list gets `StartExecuting`, and every executing entry gets `UpdateTask`. The logic is fine, but the names hide its meaning. `list` is really the set of entries to start this call, and `flag` means "is already executing".

I am only renaming locals. `list` becomes `entriesToStart` and `flag` becomes `isExecuting`. The numbered loop variables all collapse to `entityAiTaskEntry`. I could give each loop a distinct descriptive name instead. However, each loop handles a single task entry with a narrow job, so one consistent name reads better. The surrounding loops already make the role clear.

Reusing `entityAiTaskEntry` is legal only because each declaration sits inside its own sibling loop body. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no method-level variable with that name exists. Each `for` block must declare its own. The `else` branch and the two trailing loops do not nest inside the full-pass loop, so they do not conflict. I am deliberately leaving the order of the `Contains` call and the null check in the first loop as it is. Moving it would still be behaviour-preserving, but keeping this edit a pure rename makes it easy to review. No other files or callers are affected, because these are method-local names.

Existing tests, or a simple one if none exist, should confirm that nothing changed. A full pass should happen on calls 0, 3, 6 and so on, assuming the period is 3 as the comment says. An entry started on a given call should receive `StartExecuting` and then its first `UpdateTask` in that same call. A later entry in the same pass should see an earlier newly started entry as running when `CanUse` checks it. When two adjacent executing entries both stop continuing, both must be reset and removed, with neither skipped.